The test browser's form post does not send what a real browser would. When an input tag is followed somewhere later in the page by a select, the input and everything after it up to that select's closing tag are read as one tag. The inputs in between are lost, and a checkbox can count as ticked because some later tag says "checked". The travel-record chooser pages have grids of checkboxes followed by dropdown filters, so tests that tick rows or filter cannot be trusted. Posting should send each field once, with its own value and checked state. It should also be easy to look at the pages the tests receive.

Right now Post scans the HTML with one pattern: an input or select opening tag, followed by an optional lazy run up to the next closing select tag. The optional group is greedy, so for a plain input the engine still tries to stretch the match to the next closing select tag. On a page where grid checkboxes come before the filter dropdowns, the first input swallows all of them. Its name comes from the first tag, but the "checked" test and the value lookup run over the whole swallowed text. Every input inside that span is never visited at all.

I want each input to match only its own tag, and each select to match its opening tag plus its options. Two alternatives do this. After that I take the opening tag alone, as the first angle-bracket run of the match. Name, type, disabled, checked and value are all read from that tag only. Whether the match is a select then follows from the tag's start, not from a capture group. Options are still searched in the full match, since that is where they are.

While I'm here I fold the field rules into one condition. For a checkbox or radio, the field goes in only if its own tag says checked. For any other type, it goes in unless it is submit or button. A checkbox without a value still sends "on". For a select, I take the first option marked selected, or else the first option. Both cases go through a single Attr call. A disabled field is still skipped, as before.

The chooser tests need to see the real page when an assertion on the grids fails. So Load also writes each response to a timestamped file under /tmp, which probably should not stay in for good. The tests should pin down the cases that showed the bug. Ticking one row's CBdgSelect must move only that row. Posting a filter from a dropdown must leave earlier inputs in place. A radio like SearchMode must post only its checked value.